Several commands that the lobby and the battle start-up build are defined in this file. HostConnectCommand, ErrorScreenCommand, GameplayInitCommand and SessionStartCommand each take one value, keep it, and do nothing on Execute. Each one repeats the same field, the same Inject that stores the value and returns the command, and the same empty Execute, under its own parameter name. That copying is noise and makes the four easy to let drift apart. I want the shared shape written once, with each command's type and public behaviour unchanged.

Today each of the four commands implements IInjectableCommand of its own data type: HostConnectData, string, bool and UserSessionData. Each declares a private field (_host, _message, _backToMenu, _session), an Inject that assigns it and returns this as ICommand, and an empty Execute. The only real difference between them is the type parameter. The field names carry some meaning, but nothing in this file reads them back.

I'll add one internal abstract generic base, DataCommand<T>. It implements IInjectableCommand<T>, holds the value in a protected field called data, and supplies Inject and an empty Execute. Each command then becomes an empty sealed class that derives from it with its own T, so callers that build and inject these commands see the same types and methods as before. The alternative is to keep the per-class fields and share only the method bodies, but that would leave the same duplication in place. A single protected field means any later Execute in a subclass can still reach the value. Losing the descriptive field names costs little while nothing uses them. MatchRejoinCommand, LobbyJoinCommand and the other parameterless commands stay as they are. The Photon requests get the same kind of single-parameter base in another file, so this keeps the pattern consistent.

A test should pin down that, for each of the four commands, Inject returns the same instance and Execute runs without throwing.